The stock-count workflow has no automated coverage. A stock count is entered from the home page: the user picks a store in the stock-count form, edits the counted quantity for each of that store's products and saves. Later it is found in the stock-count list by searching its description, then edited or deleted. Nothing checks that the form lists the store's products with their current stock, that the counted quantity is saved, or that editing and deleting from the list work. Regressions in this path would only surface when a user hits them. An end-to-end UI test covering the whole cycle is wanted.

The test class already drives WinForms screens through helpers: Product creates a product stocked in a store, Open, Choose, Get, Click and Call operate controls and handlers, and Answer/AnswerMessage respond to dialogs the code opens. AnbarGardaniForm opened with true should list every product of the store picked in comboBox_Anbar, with Exist and Shomaresh columns. Saving through uiButton1 probably fills AnbarGardani_Data with the new id. AnbarGardaniList offers a header-based filter (textBox_Contain plus button_Biyab) and edit and delete toolbar handlers. I add a test that walks this path rather than testing the data-access class alone, because the risk lies in the wiring between grid, form and list.

The setup forces Product_Anbar.Exist to 4 for the new store, so the grid should show exactly one row with Exist 4 and Shomaresh defaulted to 4. I pin that by formatting code, exist and count together. The test then sets the count to 6 with a unique description and saves. It asserts through AnbarGardaniDA.GetById that the single item holds 6, which checks persistence rather than UI state. The description carries a GUID fragment so searching by it isolates this record from data left by other tests.

In the list, the test selects the Description header, filters and expects exactly the new id. Editing opens AnbarGardaniForm modally, so I queue an Answer that changes the count to 5 and saves before calling Edit_toolStripButton_Click. The stored value must then be 5, proving edit loads and updates the same record instead of creating a new one. Delete asks for confirmation, so AnswerMessage(OK) comes first. Afterwards the grid should be empty under the same filter and GetById should return null. Finally the list is closed.